The scan-exclusion lock is not always kept balanced. If adding, inserting, deleting or updating a separator throws, for example because no batch profile is active, the lock is never released. Every later scan or separator call then waits forever, or the application hangs. The batch scan routine has the opposite risk: its release step can probably run even when the lock was never taken, if an earlier step fails. Each LockExecute should be matched by exactly one UnlockExecute on every path, including errors, so one failed call cannot stall the scanner component.

The four separator methods follow the same pattern. Each calls ScandAllApi.LockExecute, makes one call on this.execBatchProfile (AddSeparator, InsertSeparator, DeleteSeparator or UpdateSeparator), and then calls ScandAllApi.UnlockExecute. Any exception from the profile call skips the unlock. That exception could come from the profile itself, from a bad separator index, or from execBatchProfile being null when no batch scan is set up. The exclusion then stays held, and the next caller that asks for it blocks.

For those four methods, the right fix is a try/finally. The lock is taken before the try, and the profile call goes inside it. The unlock moves into the finally, with its existing comment. Taking the lock outside the try matters: if LockExecute itself throws, we must not release something we never got. I don't want a broader wrapper or a reusable disposable guard here. The API is a plain static lock/unlock pair, and a local try/finally in each method keeps the change small and easy to check.

The batch scan method needs care in the other direction. It already has a cleanup path. It resets iExecBatchScanType to BATCH_SCAN, calls UnlockExecute, and then frees the callback handles once the native scan has returned. The LockExecute call sits partway down, after localBatchProfile has been prepared. If that cleanup runs after a failure that happens before the lock, which is probably the case if it sits in a finally, we would release a lock we don't own. I'll add a local flag next to bError, set it right after LockExecute returns, and make the unlock depend on it. The flag is set after the call, not before, so a throwing LockExecute also leaves it false. The handle cleanup that follows stays unconditional, because it covers the callbacks no matter how far the scan got. I still need to confirm where that cleanup block sits relative to the try, to make sure the flag covers every path that reaches it.

No other code has to change. The public signatures of all five methods stay the same, and callers see the same exceptions as before. The only difference is that the exclusion is now released when those exceptions occur.

A test should make each separator method throw, most simply by calling it with no active batch profile. It should then check that a following LockExecute/UnlockExecute pair, or a second separator call, completes and does not block. For the batch scan, a test should force a failure before the lock is taken and check that UnlockExecute is not called. A normal successful scan should still lock and unlock exactly once.